When a battle preload finishes, the waiting callbacks run in the order they registered. The GameManager registers before the loader does, so it sets its level up before the loader has handled the end of the load, and it may not find the loaded assets. The loader's own end-of-load work must run first.

At the end of a preload, AssetBundleLoadingStatus copies onSuccess, clears it and calls each callback from the first to the last. The loader registers when it starts loading, which comes after those that wait for the load, such as the GameManager, have registered. The GameManager's callback therefore runs before the loader's and probably cannot find the loader's assets. I could add a priority to RegisterOnSuccess, or make the loader register earlier, but both would touch every caller. Running the copy from last to first puts the loader ahead of the waiters with one small change, so I am doing that and updating the class summary and the comment to match.

The copy still guards against callbacks that register more callbacks, and a callback registered after the end still runs at once. The flow controller's comment that the GameManager is "registered first" no longer explains anything, so I am rewording it. Its BringInIntro call also moves: for the tutorial, the intro now comes in when the preload completes, just before InformPreloadComplete. A test should register A and then B, finish the load, and check that B runs before A and that both get the loaded list. It should also check that a callback registered after the end runs at once.